The resident merge form looks up the user's primary resident restriction by description. That setting holds an ID, so the lookup does not find the intended restriction. As a result, the check that both accounts belong to the same facility runs against the wrong resident set. Fix the lookup so the check uses the user's real primary restriction.

In frmResidentMerge, the code passes Globals.GlobalSettings.UserOptions.PrimaryResidentRestriction to RestrictionList.dbfind with DBFindEnum.Description. Elsewhere, ucResHousing treats the same value as a number and compares it against zero. So the value is an ID, not a description, and matching it against the description column probably finds nothing or the wrong row. The restriction list f then narrows residents.DBFindByRestriction incorrectly. The comment says both IDs must appear in that list for the accounts to count as being in the same facility, so a bad restriction list breaks the same-facility check.

The fix is to look up by ID. The related forms, ucResHousing and ucResidentOrders, are moving their restriction lookups to RestrictionList.DBFindEnum.ByID, so I use the same member here for consistency. Converting the ID to a description would make no sense. The EntityName sort and the rest of the DBFindByRestriction call stay unchanged. A test should set a primary restriction ID and check two cases: two residents under that restriction pass the same-facility check, and a resident outside it fails.